Icon requests against the shared resources throw MissingManifestResourceException instead of returning images. The resource manager is built with a base name that does not match the embedded .resources manifest name. Lookups should find the neutral resources so icons load again.

Right now the lazy getter builds its ResourceManager with the hard-coded base name "RaldaZa.QD2013.Properties.Resources" and the assembly of QdShareResource. The comment already says the base name has to equal the manifest name of the embedded .resources file. If it does not match, no neutral resources are found and GetObject throws on the first icon request. Here the embedded file probably follows the class itself, so its manifest name is the full name of QdShareResource and not a Properties.Resources path. The literal string probably no longer matches.

I could just swap in another literal, but deriving the name from typeof(QdShareResource).FullName keeps it right if the namespace or class is renamed, though not if the .resx is moved away from the class. The comment needs to say the base name is the class's full name now. I'll leave the assign-after-construction part alone. A test should ask for an icon and assert a non-null image comes back, with no MissingManifestResourceException. It's probably also worth checking the assembly's manifest resource names for one equal to the class name plus ".resources".